While an inventory item is being spawned or a scene is still loading in this RealWorld code, the async waits spin on zero-length delays. That busy-polls and can hog the thread or starve the work being waited on, so frame rate drops or loading stalls. The waits should keep their behaviour and yield properly until the item or scene is ready.

In several async methods the code polls a condition in a loop: it checks `loadingItemTask.IsCompleted` for the task returned by `InventoryManager.SpawnItemAt`, or waits for `SceneLoadManager.scenesBeingLoaded.Count` to reach zero. Each pass awaits `Task.Delay(0)`. A zero delay probably completes right away, so the await barely yields and the loop turns into a near-busy spin. A nearby comment notes that the awaited work runs on the same thread, so spinning there can keep that work from advancing, and it burns CPU either way. Moving each wait to `Task.Delay(1)` forces a real timer-based yield on every pass, which gives the spawn or scene load a chance to run.

I could rewrite the item waits to await the task directly, but the loops seem deliberate given that comment about thread affinity, and the scene waits have no task to await. A one-millisecond delay is the smallest change and leaves the structure alone. All five sites get the same edit so they behave alike. A test should check that spawning an item and waiting for a scene still finish, and that the following logic runs once they do.